Converting RTF to ADF mishandles two common cases. Fields other than hyperlinks, such as PAGE or a TOC, should keep their displayed result text, even when that result spans several paragraphs. A list whose first item sits at a nested level should still appear, as a list of its own, before the top-level items that follow. Today such content can come out wrong or go missing.

Hyperlink fields already convert into linked text with their marks, but other fields are probably handled only through the hyperlink path, so their fldrslt is likely lost. A TOC result that contains \par is the harder case: the field group stays open while paragraphs close, so the paragraph breaks inside the result have to end the current paragraph just as they would outside a field. PAGE is the simpler case and should stay inline next to the text before it. I want the result read as ordinary content rather than special-cased per field type. For lists, nesting probably assumes a parent item already exists at the level above. When the first item is at \ilvl1 there is no parent, so it needs to start a bulletList of its own instead of being dropped or failing. The following \ilvl0 item then begins a separate list.

The tests should pin the exact outlines: "p" and "3" as separate text nodes in one paragraph, then "Intro" and "Usage" as two paragraphs, and two sibling bulletLists for the orphaned nested item and the top item. On the reverse side, card URLs that end with a slash should be labelled with the segment before the slash, so that check goes into the ADF-to-RTF tests.